The book-rule settings (MaxTimeOfADay, Range1, ShowDailySchedule and the rest) can be loaded from the Configuration table, but edits cannot be saved back. The settings screen needs to persist changes in one transaction, adding any rule rows that don't exist yet.

Right now ConfigurationDT is read-only: it has GetConfigurationsByCol, which calls TableDT.GetByCol with TABLE_NAME and EcsField, and nothing that writes. To save the book rules, the configuration layer has to insert a row when a rule's Code is missing and update the Value when the row exists. I'm adding two thin wrappers, Insert and UpdateByID, that go through TableDT the same way the reader does, instead of writing SQL in the configuration class. Both need an ordered column list. I'm putting the existing ID, CODE, DESCRIPTION and VALUE constants into one static array so that the data arrays line up with the ConfigurationColumns order.

The caller builds full rows. It uses a new Guid for inserts and keeps the ID, Code and Description on updates. It wraps everything in DBAccess.BeginTrans, then commits or rolls back, and it also has to cope with a null table. Tests should check that a missing rule is inserted, an existing one only has its Value changed, and a failure rolls everything back.